The export helpers in the CM.Utils namespace, like other code in the project, carry clutter that hides what the code does. CSV export keeps a result flag that is never needed, calls ToString on values that are already strings, and copies exception messages into throwaway locals before showing them. The goal is a tidy-up across the project that leaves behaviour the same: the same CSV output, the same skipping of the IsSelected column, and the same error dialogs with the same text, only in plainer code.

Right now ToCSV declares a bool b as false, never reads it along the way, sets it to true at the end and returns it. When writing the header and the cells it compares dt.Columns[i].ColumnName.ToString() against "IsSelected" and appends ColumnName.ToString() to the output. ColumnName is already a string, so the ToString calls do nothing. Each catch block, the one in ToCSV, the close-file handler and the Excel error handler, puts ex.Message into a local (message, exmsg) first. In the Excel handler, exmsg is never used because the dialog already reads ex.Message directly.

The fix is to delete the clutter without touching logic. ToCSV returns true directly. The comparisons and the concatenation use ColumnName as it is. The MessageBox calls read ex.Message inline. I also considered reshaping ToCSV with an early return or a StringBuilder in place of the += on data. That would change more than a cleanup should, so I am leaving the structure alone. The comma test, i < dt.Columns.Count - 1, stays as it is: this task only removes noise and does not fix that logic.

The same cleanup goes through the other files. There I drop the unused version lookup along with its Diagnostics and Reflection usings, unwrap string.Format calls that have no arguments, remove the extra data alias for sheet, stop wrapping method groups in new Action, and simplify the ternary on isSelected. In the grid export I drop the as DataTable cast on DataSource, which is only valid if DataSource is already typed as DataTable; I need to check that declaration. A test should export a table that has an IsSelected column and confirm that the CSV bytes match what the current code writes. It should also force a write failure and check that the dialog text is unchanged.